Two replies in the game read wrong. Picking up the book gives a message with a stray extra "a", probably because the item description already supplies its own wording. In the bathroom, using the toothbrushes on the kids should only work when the brush is named before the kids. Today typing the kids first is still accepted, so the word-order rule does nothing.

The BOOK pickup builds its reply as "You picked up a " plus the item's ItemDescription and the lowered ItemName. The extra article is probably there because the description already carries its own wording, so I drop the "a" and let the description lead. The bathroom check is the real bug. It compares UserCommands.IndexOf("TOOTHBRUSH") and IndexOf("BRUSH") against IndexOf("KIDS") and joins them with ||. A spelling that was not typed gives -1, which is always below the KIDS index, so the test passes no matter where KIDS sits. With TOOTHBRUSHES both lookups are -1. With "KIDS ... BRUSH" the TOOTHBRUSH lookup is -1. Either way the reversed order gets through, and the old comment even admits the first case.

Adding a third IndexOf would keep the same -1 trap, so I use a single FindIndex that matches any of TOOTHBRUSHES, TOOTHBRUSH or BRUSH and compare the first brush word to KIDS. If neither word is present, FindIndex gives -1, as does IndexOf, and the branch would not run. I still need to check whether the enclosing condition already requires both words. Tests should pin the exact pickup text and, for each spelling, that brush-then-kids succeeds and kids-then-brush is refused.